The enums use different names for their count sentinel: eInput has MAX and TotalInputs, other enums use TotalControllers, NUM and NumStats. The names should be unified so every enum ends in one sentinel, and this bot input tracking code should use it when sizing arrays and looping over inputs.

In PlayerBotData, m_timeSincePress is sized with (int)eInput.MAX, and the per-frame loop that clears and rebuilds m_inputDown and m_inputUp runs from zero up to that same value. Elsewhere, SystemInputCab reaches the same enum through eInput.TotalInputs. The project is moving every enum's terminal member to Count, covering eInput, eController, PlayerModifier.eType, eHeroStatTypes and PlayerStats.eStat. Once eInput has only Count, the MAX references here no longer compile, so this file has to change with the enum.

The fix is a straight rename in both places. The values stay the same, so the array length and the loop bound do not change. I keep the existing cast and the strict less-than bound, which means the sentinel itself is still excluded from the loop. I considered switching to Enum.GetValues, but that would also count the sentinel and would allocate every frame, so I am not using it. A compile of the whole project is the real check. Beyond that, a test should confirm that every real input index, including the last one before Count, is still iterated.